Unlisting a channel that is already unlisted (its number is -1) should do nothing. Instead it can fail on the lookup into the numbered list, breaking a harmless action. The numbering of the other channels must stay exactly as it was.

UnNumberChannels only acts on a channel when three things hold: it is non-null, `channel.Number < NumberedChannels.Count`, and `NumberedChannels[channel.Number] == channel`. That bound check covers the upper end only. An unlisted channel carries number -1, which passes `< Count`, so the code then indexes NumberedChannels at -1. On a list that throws instead of skipping the channel. I want to require a non-negative number in that same condition. I could filter unlisted channels out in UnlistChannels or in each caller, but the guard belongs next to the indexing. That covers every path into UnNumberChannels, and a number past the end is already handled there the same way.

For the test, I reuse the existing rules setup with channels A to D, plus an extra channel "E" created with number -1 and the same playlist. After the existing ordering and file-reload assertions, I call `channels.UnlistChannels` with just E. The test then asserts that Numbers() still reads "C,D,A,B,-". That pins down two things: no exception is thrown, and the numbered slots are untouched.